The colour option code in the options screen is hard to follow because its names mislead. The colour picker for the overview background is held in a variable called FontDialog, and the colour read from settings is called default_color even when it is the user's saved choice. GetColorFromSavedColorOption also copies its argument into a local for no reason. The code should say what it means, so later edits to the colour options don't rest on a misreading, with no change to how colours are picked, shown or saved.

GetColorFromSavedColorOption copies saved_color_option into local_saved_color_option and then works only on the copy. If the text is not "default" and Int32.TryParse fails, the copy becomes "default". Anything that is not "default" then comes back as Color.FromArgb of the parsed value. The copy adds nothing. A C# string parameter is passed by value, so reassigning saved_color_option inside the method cannot touch the caller's string. I can drop the local and test and reassign the parameter directly. The branches stay as they are: "default" goes to the fallback, broken text goes to the fallback, and a valid integer, including a negative one from ToArgb, becomes a colour.

In buttonOptionsOverviewColorsMain_Click the ColorDialog is named FontDialog, which reads as a font picker. The colour taken from Settings.Instance.BackgroundColorOverviewMain is named default_color, though it is the user's saved colour and only falls back to a default. I'll rename them colorDialog and saved_color. The flow stays the same: return early unless the result is OK, then set the button and tabPageOverview back colours, and store ToArgb().ToString() in the setting. I'm making the same kind of cleanup elsewhere, such as the regex for non-number characters, an unused Bird result, and weekStarting that really holds a week ending, so names match across the project.

Nothing here should change behaviour, so a test should pin the conversion down. "default" returns the given fallback. Unparsable text such as "abc" also returns the fallback. A colour saved with ToArgb().ToString() comes back with the same ARGB value, including colours whose ARGB integer is negative.